Selecting CURRENT_USER, CURRENT_DATABASE() or CURRENT_COMPUTER in a query does not reliably return the full value; the text may come back cut short or empty. Users need the complete user name, database name and machine name so queries that report or compare them work.

In the expression parser, each of these three functions advances past its token, sets the result's DataType to 1, and accepts optional empty parentheses. It never sets a Length. That is probably the cause: the result column is described as text of unspecified size, so whatever length the result defaults to decides how much of the value survives. I'll set an explicit Length in each parse routine and leave the evaluation code alone, because the values themselves are presumably computed correctly. The user name should take edbenv.MAX_USERNAME_LENGTH so it tracks the engine's own limit, and the other two get 40. A computer name longer than 40 characters would still be cut, so that limit is worth checking.

The test should select all three in one row from Items with ID 1 and expect "Administrator", "Shop" and Environment.MachineName in full. That pins the whole value, not just a prefix.